The scene-building code calls its shared construction helper through a one-letter name, B. Calls like B.Add, B.Text, B.Button, B.Obj and B.Set run all through the STP, Super Triple Play and Combo25 scene builders, and also through Std, Keno, Ultimate 4k and other builders. A reader has to look the name up before any of these lines make sense, and it is easy to confuse with a local variable. The helper should be referred to by a descriptive name everywhere. Every scene should still build exactly the same objects, names, parents and field values as it does now.

Today every scene builder in this family reaches the object-construction helpers through the identifier B. In the STP scenes it makes the DealDrawBox sprite and its deal and draw labels, the see-pays total and bonus bet labels, and the iPhone 3510 listener and multiply blink box. It also builds the pick-screen multiply buttons and labels, the hand indicator buttons, the STP listener with its multiply sprites and center message, the see-pays table, and the hand guides. Super Triple Play uses it for the BonusManager and the split-bet bonus panels, and Combo25 uses it for the MoreGames button and the GameTitle mode. The helper surface I rely on is Add, Text, Button, Obj and Set.

The problem is readability, not behaviour. B says nothing about what it is. In these files it also sits next to short local names such as g, d, s, p, r and c, so at a glance it can pass for another local. The plan is to refer to the helper as Builder. I probably won't keep B as an alias or a forwarding shim. Two names for the same thing is exactly the confusion I want gone, and a partial rename would leave the codebase mixed. So every call site moves at once: this file, Std's Drawn, Toggle, Labelled, Hand and Dealing, the Keno and Ultimate 4k builders, and whatever other scene files still say B. After that I need a project-wide search for B followed by a dot to confirm nothing is left. I also need to check that no local variable or parameter is already named Builder in any of these methods, and that no other type called Builder is imported through a using directive. Either would make the new calls ambiguous or shadow the helper.

The replacement is purely mechanical. Method names, argument order, object names and parent transforms stay as they are. The names include "MultiplyBoxTitle" with its "SUPER TIMES PAY" text, "PickMultiply" plus the multiplier, "Indicator" plus 1 through 16, and "SeePaysColumn" plus the column index. The Button overloads that take a target and method name also keep their arguments, such as the see-pays "BetUp", "BetDown" and "Return". That matters because the game code finds objects by these names, and the callbacks are wired by method-name strings.

Some cases need care. There are lambdas inside Select calls, such as the draw multiply buttons, the indicator range, and the see-pays columns and pay labels. Builder.Set is called with anonymous objects, so the member names still have to match the component fields. In Combo25, Set wraps a Text call whose parent is null. None of these change meaning with the rename, but the nested calls in the Combo25 and Ultimate 4k Set expressions are easy to half-edit. I'll check that both the outer and inner calls move together. The reflection loops over "Multiply" plus n use Std.Prefab, not the helper, so they stay untouched.

Beyond the code, anything that mentions B by name needs the same update. That includes doc comments, any editor menu scripts that call into it, and any helper class declaration if the type itself is being renamed. That part is not in this file, so I still need to look at how the helper is declared.

For verification, the best test is a build of each affected scene, compared against the current output: the same hierarchy of object names and parents, the same components, and the same serialized field assignments. One comparison should cover an STP variant that uses the Double listener, to catch the DealDrawBox path. One should cover the iPhone 3510 path for the blink box, and one should cover Super Triple Play for the bonus panels. Compiling cleanly with no leftover B references is the other half of the check.